The ControlFollowUp user control does not fully initialize its two spread grids, `_spread` and `prmTreeSpreadFU`, while it is being built. Batch initialization is never opened or closed for them the way it is for the split container. The control should build its grids consistently, so they are not left half-initialized and do not misbehave or throw when the control loads.

Today InitializeComponent suspends layout on the split containers and calls ISupportInitialize.BeginInit on `prmSplitContainer1`. It never wraps `_spread` or `prmTreeSpreadFU` the same way. Spread-style grids probably implement ISupportInitialize and expect property changes made during setup to be deferred until EndInit. Without that, each property is applied on its own as soon as it is set, and the grid can end up in an inconsistent state. I'll bracket both grids the way the designer normally does. I'll put BeginInit next to the existing `prmSplitContainer1` BeginInit, and EndInit after the control's Name and Size are set, before the ResumeLayout calls.

I'm not moving any grid configuration, only wrapping it. I should still check whether anything in between reads grid state that only exists after EndInit. I'll also confirm that both fields really implement ISupportInitialize, since the cast would throw at runtime if they don't. A test should create the control and verify that construction and the first load succeed with both grids in use. The notification-failure handling elsewhere goes in alongside this and needs nothing from this file.